On the project check bill form, a saved bill comes back with its header fields filled but its line grid empty. Lines typed into the grid are also never saved with the bill. Users lose each line's remark, source bill references, relation quantity and relation money. The form should load a bill's detail lines into the grid, with row numbers, when it is shown, and save every non-blank grid row back with the bill. Printing should also load the chosen report template and wire the form's report handlers to it, as the project request form does.

When the form shows a bill today, it fills header text boxes from BillOld.omodel, including the audit fields up to HUpDater and HUpDateDate. It then calls DBUtility.Xt_BaseBillFun.SetSumGrid and finally sets the button states. Nothing reads BillOld.DetailColl, so grdMain stays empty even when the bill has lines. The save path has the same gap. It copies header values such as HRelMoney, HResult and HRemark into BillNew.omodel, then branches on BillStatus to add or update. It never reads grdMain, so BillNew.DetailColl stays empty. The form already has the column indexes, and the line model is new (ClsPro_ProjectCheckBillSub carries HEntryID, HRemark, the source fields and the two relation amounts). The wiring between grid and collection is what is missing.

The project request form and the design blue request form get the same two loops, so I want this form to match them. For loading, I set oSumGrid.Changelock before adding rows so the sum grid does not react to every cell write, and release it before SetSumGrid runs. Each row gets HSnoCol set to its index plus one, followed by the remark, source and relation values. Because the rows are added before SetSumGrid and before the button-state call, both still see a finished grid. The header handling, including the checker, closer and void labels the button logic depends on, stays as it is. I am assuming the grid was cleared earlier in the show path, probably by the usual clear routine; if not, reopening a bill would stack rows, so that needs a look.

For saving, I walk grdMain.RowCount and skip rows where IsNullRow is true, so the trailing empty row and any blank rows in between do not become lines. Each remaining row becomes a fresh ClsPro_ProjectCheckBillSub, converted with ClsPub.isStrNull, isLong and isDoule, and HEntryID is set from the row index plus one. I reuse the form's ListOld variable for the line object, which I expect is already declared on the form; that should be confirmed. The loop sits before the add/update branch so both paths send the lines.

Printing needs a helper that creates a new grproLib.GridppReport, loads the template file it is given, and hooks BeforePostRecord and FetchRecord to the form's existing ReportBeforePostRecord and ReportFetchRecordByDataTable. The latter already calls BLL.Utility.FillRecordToReport with grdMain, grdPrint and HRemarkCol, so once the grid holds real lines the printout has data. I should check that the print and preview callers on this form go through this helper, and that the business layer really persists DetailColl for this bill type. That part lies outside this form.

A test should save a bill with two lines and a blank row between them, reopen it, and confirm that exactly two rows come back. Their remark, source interior and entry IDs, bill number, bill type, quantity and money should match what was entered, and the sequence column should count from 1. Saving again through the update path should keep the lines, and a bill with no lines should still open and save without error.